The Mintsoft plugin's scheduled jobs for uploading orders, downloading tracking numbers and downloading stock are registered under type names that do not match the job classes, so they probably never run. All Mintsoft reference data (warehouses, channels, courier services, order statuses, countries, clients) is cached under a single key, so lists can overwrite each other. Some admin views are looked up under the wrong plugin folder. The jobs should run, each list should be cached on its own, and the admin pages should render. Installing, updating and uninstalling from the plugin list must keep working.

Today the defaults class registers three schedule tasks. Their type strings point to MintsoftUploadOrdersTask, MintsoftDownloadTrackingTask and MintsoftDownloadStockTask in the Services namespace. The task classes are probably named UploadOrdersTask, DownloadTrackingTask and DownloadStockTask. If so, nopCommerce cannot resolve the type when a task fires, and order upload, tracking download and stock download silently never happen. Renaming the classes to match the strings would also work, but the shorter names already read fine inside a namespace that says Mintsoft. So I am correcting the strings and keeping the intervals of 300, 900 and 1800 seconds and the task names as they are.

ReferenceDataCacheKey is currently the fixed string "MelveVo.Mintsoft.referencedata". Every reference list the settings page loads therefore lands in the same cache entry, and whichever list loads first can be handed back in place of the others. I am giving the key two placeholders, "MelveVo.Mintsoft.referencedata.{0}.{1}". I am also adding resource-name constants for warehouses, channels, courierservices, orderstatuses, countries and clients, so the service builds its key from one agreed name per list instead of loose literals. The second placeholder probably separates stores or credentials, and I need to check what the caching service passes there. The prefix constant stays "MelveVo.Mintsoft.referencedata". The new keys start with it, so prefix-based clearing still removes every list, old entries included.

The settings controller returns its Configure view from a "MelveVo.Mintsoft" folder, while the plugin is deployed under "Misc.Mintsoft", so that path needs fixing there too. The order sync component and the order list buttons need view paths as well. I am putting those two paths here, OrderSyncViewComponent and OrderListButtonsView, rather than hard-coding them in each component, so a future folder change touches one file. I am also adding a trial period of 30 days and the name of a store attribute for the trial start. Their use belongs to other code, and I will keep this class to declaring them.

I am adding a nested LocaleResources class with the prefix "Plugins.MelveVo.Mintsoft.". The installation test reads "Plugins.MelveVo.Mintsoft.Log.Cleared", so the resource keys must use that prefix. The new locale installer lists keys starting with "Admin.MelveVo.Plugin.Misc.Mintsoft.", so I still need to work out how the two prefixes fit together before relying on prefix deletion at uninstall. Existing installs are an edge case: their schedule task rows still carry the old type strings. The plugin's update path probably needs to rewrite or re-register those rows, not just add new ones, or duplicates will appear.

The configuration test should pin down that install creates exactly three schedule tasks whose type contains "Mintsoft". The count must still be three after Update. Install should set the default API URL, activate the widget and make the locale string readable. Ideally the tests also assert that each task type resolves to a real type, and that two different reference lists come back distinct from the cache.